Inside the assembly, SqlDynamicResultSetRoutineCharacteristic and similar AST nodes can only be built through unchecked protected constructors. Internal callers such as the parser need constructors that reject null required members, both with and without source location info, without going through the public API.

Today the node offers a protected unchecked overload, told apart only by an int __filler, that assigns members without validating them, as deserialization expects. It probably also has a protected overload that takes ref LocationInfo first. Internal code therefore either skips validation or has to repeat it. I'll add two internal constructors: one that chains to the filler overload and one that chains to the LocationInfo overload with the ref argument moved to the end. C# can't run statements before a this(...) call, so I fold MemberValidation(result, sets, maximumReturnedResultSet) into the dynamic argument as a conditional that throws or passes dynamic through. The optional dynamic keyword itself isn't checked.

The same pattern has to go on the sibling nodes, including SqlCycle, SqlTrimOperandsSpec and SqlDeferrable. I still need to confirm that the ref-first LocationInfo constructor exists on each node. Tests should check that a null result, sets or maximumReturnedResultSet throws, and that the location info is kept.